The Tendering MVC project has collected many using directives that nothing references, in the generated ProcedureEditControllerGenerated file and in several hand-written controllers and models. They make the files noisy, hide what each file really depends on, and can produce IDE and analyzer warnings. The wanted outcome is that each file imports only the namespaces it uses, with no change in behaviour.

In the generated procedure edit controller, a block of namespaces is imported but probably never referenced: the Context.Extensibility, EditForm, ListManagement, DataModeling.Process, DocumentsManager.Core.Controllers and EntitiesBase DTO/Handling namespaces from Fenlalio.CommonLibrary, plus the BLTemplate BusinessFacade Entities and Tendering Services namespaces. The class derives from ProcedureDocumentControllerBase using fully qualified names, so most of its type references do not need usings at all. Leftover imports like these build up when templates or code change and the directive lists are never pruned. I am removing only these directives and keeping Common, Configuration, Context, Helpers, the MvcBase and MvcLib controller namespaces, UI, ViewElements and the Engine.Mvc.Controllers namespace.

Because the file is generated, the template that produces it probably also needs checking, or the next regeneration will bring the unused usings back. I need to confirm each removal against the partial class's other parts and its extension method calls, because extension methods are easy to miss and only resolve when their namespace is imported. The same cleanup applies to the sibling controller and model files. The real test is that the solution still compiles with no new errors and no ambiguity warnings. Existing controller tests should then pass unchanged, since nothing at runtime changes.